When the Paths property on PathsItemControl is replaced with a different list, two things go wrong. The path-count callback reports the new list but passes null for the removed items, so consumers never learn which old paths went away. The control also stays subscribed to the old list's collection changes and keeps reacting to a list it no longer shows. Replacing Paths should report the previous items as removed and stop listening to the old list.

Right now OnPathsChanged calls DoPathsChange with no arguments. DoPathsChange casts Paths to INotifyCollectionChanged into obsPaths, invokes OnPathCountChange with ItemInfo, the new Paths and null, and then adds obsPaths_CollectionChanged through CollectionChangedEventManager. Its own summary says the handler on a previous list is not removed. On a swap, the old list's handler stays registered, so edits to a detached list still fire obsPaths_CollectionChanged. The callback also never sees what was dropped.

The property-changed args already carry e.OldValue, so I will pass it in as an IList and hand it to OnPathCountChange as the removed items. I'm choosing this over diffing old against new inside the control, which would mean guessing what consumers expect. Before reassigning obsPaths, I remove the handler from the previous obsPaths when it is non-null. That covers a first assignment, where there is nothing to unsubscribe and the old value is null, and a non-observable old list, where obsPaths was null. I'll update the summary comment to match. A test should swap Paths between two observable lists, then check that the callback receives the old list as removed and that editing the old list no longer reaches the control.